When a reminder check looks at a transaction's authorities and an authority has no matching history row of its own, it is timed against the previous authority's change date. It should use the item's own date instead, so reminders are not falsely raised or missed.

Inside the loop over transaction.TransactionAuthorities, I call GetLastChangeDateOfTransactionAuthority with dtChangeDate as the fallback, and I write the result back into dtChangeDate. If an authority finds a history row, that date replaces dtChangeDate. The next authority, if it has no row, then falls back to that date and not to the item's date. CheckTransactionRemainingTime then judges it on the wrong base. So the outcome depends on the order of the authorities.

The fix is to put the result in a per-iteration local, dtAuthorityChangeDate, and leave dtChangeDate alone. Every authority then falls back to the item's date. Resetting dtChangeDate at the top of each pass would also work, but the local is clearer. The early break on the first exceeded authority stays as it is. A test should use two authorities: the first has a recent history row and the second has none, with an old item date. The second should count as exceeded.